Calling ToString on this RPC message throws whenever WarRankingPlayers is null. Every other list field in the file writes null in that case. It should write "war_ranking_players":null instead of crashing, so that logging or debugging a partly filled message keeps working.

ToString currently builds the war_ranking_players field by calling WarRankingPlayers.Select with no null check. When the list is unset, that call throws instead of producing output. The existing comment admits this is inconsistent with the other list fields in the file, which emit null. ToString is the kind of method people call while logging or inspecting messages, so throwing there is especially unhelpful.

I'll match the convention the other fields already follow. When WarRankingPlayers is null I write the literal null, and otherwise I write the bracketed, comma-joined ToJson of each element. This keeps output for non-null lists byte-for-byte the same, and an empty list still renders as []. I'll also rewrite the comment to describe the new behaviour. I'm leaving TopPlayer.ToJson alone, since the line doesn't guard it either. A test should check three cases: a null list produces "war_ranking_players":null without throwing, an empty list produces [], and a populated list keeps its existing format.